A listing page that has a tertiary menu but no sub menu crashes, because the tertiary menu setup reads the sub menu's headline without checking that it exists. These pages should render normally, with the tertiary block skipped, instead of throwing an error.

In this listing page, the tertiary menu block runs whenever `listingPage.tertiary_menu` is non-null. Inside it, the block assigns `TertiaryMenuControl.SubActive` from `listingPage.sub_menu.display_name_headline` and then chooses the active name from the sub menu. The existing comment says the block "expects a sub menu whenever a tertiary menu is present", but nothing enforces that. So content that has a tertiary menu and no sub menu raises a null reference here. The same pattern sits in several sibling listing pages, and one of them notes the exception ends up on the error page.

In this file I widen the guard to require both `tertiary_menu` and `sub_menu`, and I reword the comment to match. I considered null-checking each `sub_menu` access inside the block instead. That would leave `SubActive` and the active-name choice half-filled with nulls. Skipping the whole block is cleaner, because the tertiary control makes no sense without its parent sub menu. Content pages set `SubActive` directly, so there a null-conditional read fits better. The sibling listing pages need the same guard. A test should load a listing with a tertiary menu and no sub menu and expect no exception and an unpopulated tertiary control. A listing with both menus should render exactly as before.